Calibrating from the four clicked corners does not reliably reproduce the surveyed L×B rectangle for an ordinary oblique camera view. Real-world positions, and so the extracted trajectories and speeds, come out wrong. Fitting should give back a rectangle with sides L and B and the matching diagonal.

In the fitting routine of frmspeedextrnew, temp1 is built as the difference of two groups. The first is a U-only expression over U(0..2) and x. The second is the matching V-based expression. temp3 is a scale that relates U and V through x, and it is computed only after temp1. So temp1 subtracts quantities that are not on the same footing. The U group needs to be divided by temp3 before the V group is taken from it. I will move the temp3 computation above temp1 and divide the U group by it. I will not touch temp2 and temp4, which follow their own pattern. temp3 is zero when x is zero or U(0) equals U(1), and its denominator can vanish. In Double arithmetic either case gives Infinity or NaN rather than an exception, so I will keep that in mind.

The old test corners and assertions checked only that corners 0 and 1 shared a y, that y differed by the breadth, and that no x was NaN. That probably let this error go unnoticed. I will switch the corner fixtures everywhere to a genuinely oblique quadrilateral and update the stored cfg strings to match. The new test should check the recovered pairwise distances: 20 and 10 for the sides, and about 22.361 for the diagonal.